The OpenType font-table code, including the character-map table that turns character codes into glyph ids, is hard to read and maintain. The font object, the binary reader, its read calls, the writer's write calls, the encoding-record type and the table-tag constants all carry short names that say nothing about their purpose. Anyone fixing a font bug has to work out what each one is before they can even start. I want these replaced with descriptive names across the font-parsing code. The font reading and writing must behave exactly as it does now.

The character-map table reads the cmap header. It reads a version it never uses, then a record count, then one encoding record per entry, and it sets up a dictionary that caches subtables by record. On first use it picks an active subtable. It tries platform 3 with encoding 1 first, then the Windows symbol encoding, and finally the first record whose platform is Unicode. Glyph lookups go to that subtable. In compact form, when there is no active subtable, it writes `ushort.MaxValue` as a format that no subtable has, so that `CreateCompact` reads it back as no subtable.

The logic is fine. The trouble is the vocabulary. The font type is `c_W1`, the reader is `c_A2`, and its unsigned 16-bit read is `c_C5()`. The writer's 16-bit write is `c_V3`, the encoding record is `c_KAA`, and the cmap tag lives behind `c_X2.c_ABA`. None of these names says what the thing is. Every reader of this file has to rebuild that mapping from usage. The sibling tables have the same problem: the feature list, the feature table, and the substitution rule and rule set.

I'll rename the shared types and members in place. The new names are `FontFileBase`, `FontFileReader`, `ReadUnsignedShort`, `WriteUInt16Value`, `CmapEncodingRecord` and `OpenTypeTags.CmapTableTag`. The same goes for the related names the other tables use: `FeatureListRecord`, `ReadUInt32Value`, `WriteTagValue`, `TagToString` and `MissingFeatureMarker`. I considered using-aliases or thin wrapper members, and I'm rejecting them. Each would leave two names for the same thing, and the opaque one would keep spreading. A straight rename keeps one meaning per name, and the compiler catches every missed spot.

Because the types are shared, the rename can't stop at this file. `Read` and `ReadCompact` are overrides, so their parameter types must match the base `FontTable` declarations. That means the base class, the element base used by the substitution classes, the font-collection code that builds per-offset font parsers, and every caller of the reader and writer methods all move together. The writer's own type in the `Write` signatures probably keeps its current name for now. Only its methods get descriptive names in this pass, and I'll check that nothing half-renamed is left behind.

Behaviour has to stay identical. The subtable selection order stays the same, and so do the literal platform and encoding values and the no-subtable marker. The subtable dictionary is keyed by the record object, and a type rename doesn't change how those keys compare. The unused version read must stay, because it advances the reader past the version field. Removing it would misalign everything after it.

For tests, I want a glyph lookup on a known font to give the same ids before and after. That should cover a font with a platform 3, encoding 1 subtable, and if possible a font that only has a Unicode-platform subtable. A `Write`/`ReadCompact` round trip should also reproduce the active subtable, and the `ushort.MaxValue` case should come back with no subtable. The feature list round trip should keep missing features marked with the missing-feature tag, and a successful build confirms that every overriding signature still lines up.